Creating a suite scheduling, or changing its cron expression or active flag, to a cron that is valid but never fires again (for example, one pinned to a year already in the past) currently breaks the engine's handling of that message. When this happens outside a test's synchronization context, as in the running program, the failure escapes the handler. Such a scheduling should simply not be scheduled. The failure should be logged, and the engine should keep scheduling other suites normally.

Right now the engine's handlers for SuiteScheduling created, cron-changed and IsActive-changed messages log a debug line and then await scheduleSuiteSchedulingAsync or reloadSuiteSchedulingAsync directly. Nothing catches around those calls. A cron like "0 0 0 1 1 ? 2000" passes validation, but it probably has no future fire time, so handing it to the scheduler throws. That exception then leaves the async message handler. Under xunit's synchronization context this may go unnoticed, but in the real program it probably ends up unobserved or tears down processing. In either case, one bad scheduling should not stop the others.

I'll wrap each of the three calls in a try/catch on Exception and log with logger.Error. The log includes the exception and the SuiteSchedulingId, and the message template differs for creation and for change. I'm choosing to catch at the handler rather than add a "will it ever fire" pre-check in the service. The handler is where every kind of scheduling failure can end up, and the scheduler's own failure is the reliable signal here. Duplicating cron trigger math up front would be fragile. The deleted-message handler is left as it is.

The test should create a past-dated scheduling and then update it to another past date. Both calls should run via Task.Run so they are off xunit's synchronization context, mirroring the program. After that, a normal every-second scheduling should still be created, still produce scheduled runs and still have its job. The past scheduling's job key should not exist. The cron assertion needs to select by the good SuiteSchedulingId, since the suite now has more than one scheduling.